Pressing "a", or triggering the melee attack from its other entry point, does not leave the player in the right ranged-weapon state afterwards. The ranged-weapon reset should apply after the cast-down and has-ranger state are set, so ranged behaviour stays correct after a melee strike.

In ControlMeleAttack, both the keyboard path and the second entry point send the same sequence of messages. First OnSetRangerWeaponAfterFire goes to the root. Then OnSetCastDown(true) goes to the root, and OnSetHasRanger(hasRanger) goes to the "Graphic" child. Last come OnSetRowNumber(3) and OnSetFps(18). SendMessage runs its receivers right away and in the order called, so the ranger-weapon reset currently runs before cast-down and the has-ranger flag are applied. I think this is the cause: the reset probably reads or gets overwritten by state that the two following calls then change, so its effect is lost.

The fix is to move the OnSetRangerWeaponAfterFire call to just after OnSetHasRanger in both places. That keeps the row and fps calls last, and it needs no new flags or changes to the receivers. I will still check what the receiver of OnSetRangerWeaponAfterFire does, to confirm that the order is what matters. A test should press "a" with hasRanger both true and false and confirm the ranged weapon state afterwards, then check that the other entry point behaves the same way.